Several cheat console commands (lock all souls, attach soul, add energy) call methods with named arguments that don't match those methods' real parameter names. The build breaks, or at best the calls mislead readers. The calls should use the actual parameter names without changing what the cheats do.

In CheatManager, three calls pass a boolean by a name the callee probably doesn't declare. CheckForNewlyUnlockedSouls gets forceNoticeOnAll, AttachSoulEffect gets attachVisuals, and AddEnergy gets applyMutatorsAndPermanents. C# binds named arguments by parameter name, so a mismatched label won't compile. The signatures take starterSoulsOnly, playerInitiated and suppressSignal, and the fix is to use those names at the call sites. I'm not touching the callees, because other callers already depend on those names. The same kind of mismatch shows up in the draft screen, game over screen, soul selection dialog and PlayerManager, so this is one sweep across files. I'll keep each value as it is, since changing a value is a behaviour decision, not a relabel.

The catch is that the nearby comments describe intent in terms of the old labels. One says the unlock check forces a notice for each soul, and another says added energy skips mutators and permanent effects. I need to check whether starterSoulsOnly: true and suppressSignal: false actually give that behaviour, and fix the comments or flag them if they don't. AttachSoulEffect mixes a named argument with positional ones that follow it, which is only legal if the named one stays in its own position. The main check is that the project compiles. After that, run the lock-all-souls, attach-soul and positive add-energy cheats and confirm each still does what it did before.